In the main window, the "currency type" and "department code" entries do nothing when clicked. Users need each one to open its add/edit dialog as a modal window owned by the main window, with its view model already set up, so they can maintain currency types and department codes.

The main window code-behind already has some handling for radio buttons, such as setting rbtn.IsChecked, but nothing reacts when the currency-type or department-code buttons are clicked. The views and view models exist in the NorsaRen.View and NorsaRen.ViewModel namespaces, so what is missing is the wiring. I'll add a Click handler for each: create the view and its view model, set Owner to this window so the dialog stays over it, assign the DataContext, call vm.Initial(), give the vm a ThisWin reference to its window so it can close itself, then call ShowDialog.

I'm using plain code-behind handlers rather than commands on a main-window view model. The window has no such view model here, and setting Owner needs the window instance anyway. The handler names have to match the Click attributes in the XAML, which I still need to add. The type names CurrentcyTypeView and AddOrModityDepartCodeView are spelled oddly, but I keep them as they are. Two things to check by hand: each click opens exactly one modal dialog with its bindings filled, and closing it through ThisWin returns focus to the main window.